The guide button in the map viewer opens a blank page, so users get no help understanding the map sections the viewer displays. It should open the existing guides at the page that explains TRC maps and blocks. The SetContext documentation should also say that zipPath can be a saved map, not only a GAME zip.

Right now OpenGuide_Click builds a GuideWindow, sets Owner to this, and shows it. That window is an empty page, so the button does nothing useful. There is also a GuidesWindow, whose constructor probably takes the title of the page to open first. I want the button to land on "TRC maps & blocks", because that page covers the sections this viewer shows. Reusing GuidesWindow this way is simpler than filling GuideWindow with a second copy of the guide text, and the Owner setup stays as it is. I'll leave a short comment saying why GuideWindow is not used. I still need to check that the page key matches the title GuidesWindow expects exactly, ampersand included. Otherwise it may fall back to a default page or throw.

Separately, the zipPath doc on SetContext is out of date. Callers also pass the path of a saved map, so I'll reword it to say so. Only the comment changes, not the behaviour. A manual check should confirm that clicking the button opens the guides window owned by the viewer with the TRC page already selected.